The copy logic for external connections reads several values from the source connection through accessors named only method_0, method_1 and method_2, so it is unclear what is being copied. Give these accessors descriptive names so the copy code can be understood and reviewed without looking each one up.

The copy routine copies Parameters through the collection and then assigns the fields one by one. Most come from readable properties like BackgroundRefresh, Name and SaveData. Three come from opaque methods: method_2 feeds string_0, method_1 feeds byte_0 and method_0 feeds byte_1. Reading them in order, the string is the extension list XML, byte_0 is the minimum refreshable version and byte_1 is the refreshed version, so I rename them GetExtensionListXml, GetMinRefreshableVersion and GetRefreshedVersion. Similar renames are being made for pivot table and save-options helpers elsewhere.

I rename the methods rather than turn them into public properties so that the public API stays as it is. Only the names change, and each call still sets the same field, so copy behaviour does not change. The declarations on the connection type and every other caller have to be renamed at the same time, or the build breaks. No new test is needed. Existing tests that copy connections should still pass, and ideally one checks that the two version bytes and the extension XML survive a copy.